A remote computer's clock can run ahead of or behind this one, and nothing on a ComServiceItem reports by how much. Callers such as the status monitor need that offset so that times reported by the remote service can be shown in local terms.

GetIOServiceStatus already asks the remote file I/O service for its IOServiceStatus and caches parts of the reply, such as RDCVersion, the service version string and the throttle flag. The reply also carries the server's CurrentUTCTime, but the code drops it. I'll keep it as a read-only ServerTimeDiff, set to the remote UTC time minus Date.UtcNow at the moment the reply arrives. That way it refreshes every time the status is polled, the same way the other cached fields do, and it needs no extra round trip. Network latency adds a small error. A caller can smooth that out with the new RoundSeconds helper, so I won't correct for it here.

Until the service has been reached, the value stays TimeSpan.Zero. If the connection fails, it keeps its last value. A test should check that a known CurrentUTCTime gives roughly the expected difference.